The Internet Explorer browser control in the HTTP plug-in no longer fits the rest of the plug-in. It still refers to the client control, the extended web browser and the web browser authenticator as if they lived in a separate namespace. It also calls the client control's connect with the old single-argument form. The client controls now share one connect contract that takes both connection and credential parameters. Separately, the control cannot be set up with a connection's own parameters, so form-based login and pop-up windows have nothing to work from. The control should build against the current types and be set up per connection.

Today the control opens with `using HttpClientControl;` and spells out `PlugInHttp.HttpClientControl.ExtendedWebBrowser`, `PlugInHttp.HttpClientControl.WebBrowserAuthenticator` and `HttpClientControl.HttpClientControl`. That is written for a world where HttpClientControl is a namespace holding a class of the same name plus the helper browser types. In the current layout HttpClientControl is a class in PlugInHttp.Controls, and ExtendedWebBrowser and WebBrowserAuthenticator are types nested inside it. I can pull those nested types in with a `using static PlugInHttp.Controls.HttpClientControl;` and then name them directly: `new ExtendedWebBrowser()`, `new WebBrowserAuthenticator(...)`, and the plain `HttpClientControl` for the cast in the pop-up path.

Because the file sits inside `namespace PlugInHttp.Controls`, a partial name such as `PlugInHttp.Interfaces` can bind unexpectedly once the static import adds names to scope. Rooting the ICustomBrowser and ICustomBrowserExtension base types with `global::` removes any doubt. `BrowserTypes.InternetExplorer` can drop its full qualification, since CloudAdminCommon.DataObjects is already imported.

The connect call is the real behavioural point. Client controls now expose `Connect(ConnectionParameter, CredentialsParameter)`, the same signature the VNC control uses. In the new-IE-window path I build fresh connection parameters for the pop-up, with destination "NewIeWindow" and IE as the browser type. I have no separate credentials object there, so I pass null. I still need to check that HttpClientControl's Connect copes with null credentials and does not dereference them. The existing comment about the cast stays true: if the connection manager hands back a document whose ClientControl is not an HttpClientControl, the cast throws. That case is not new.

For the per-connection setup, I add an Initialize overload next to the existing `Initialize(parent, connectionURL)`. It keeps the connection, credential and HTTP connection properties in m_ConnectionParams, m_CredParams and m_HttpConnectionProps. It then delegates to the existing Initialize with an empty URL, so browser creation, docking, script-error suppression and the Navigated hookup happen in one place only. After that it attaches browser_DocumentCompleted and browser_WindowClosed. The order matters in two ways. The fields are set before the browser exists, and the handlers are attached only after ieBrowser has been created, otherwise the subscription hits a null reference. I need to check that those three fields and both handlers exist with matching signatures, and that WindowClosed is an event of ExtendedWebBrowser. Whoever creates the control for a connection, probably HttpClientControl, should call this overload rather than the URL-only one.

Tests should pin down a few things. Creating the control through the parameterised Initialize yields a browser whose document-completed and window-closed handlers fire exactly once per event, not twice from a double subscription. Opening a pop-up produces an HttpClientControl that connects with null credentials and whose inner IE browser has RegisterAsBrowser set. Username/password authentication still builds an authenticator around the same browser instance. Beyond that, the plug-in simply has to build against the reorganised HttpClientControl.